The DataManager's transaction-processing code for the different media databases does not agree on how to name the add/update/delete operation carried by a queued item. The video database handlers compare against one enumeration. Other partial files use differently named enumerations with different member names, or constants, so "insert" in one place is "add" in another. This makes the partial class hard to read and easy to get wrong when a new table handler is written. I want every handler to check the queued transaction type against a single shared definition using consistent names. Behaviour should stay the same, and leftover unused usings should go.

Right now each video-table handler in this file (moviecountries, moviegenres, moviehistories, movieinfos, moviemediainfos, movielanguages, moviestudios) follows the same pattern. It looks up an existing row, and if one is found it switches on pQueueItem.Transaction. The Delete case removes the entity, and the Update case either does nothing or copies changed fields across. If no row exists and the transaction is Add, the incoming item is added. All of these comparisons cast members of DatabaseRequestTransactionType to int. The other partial files of DataManager do the same job with TransAction (Delete/Update/Insert), TypeQueue.Transactions (DELETE/UPDATE/INSERT), or Constants.enumDatabaseOperation. That makes four vocabularies for one concept inside one class.

Since Transaction is stored as an int on the queue item, nothing forces the producers and consumers to share a type. Drift like this is harmless only as long as every enum happens to assign the same integer values. I can't rely on that without checking. A mismatch would silently turn an add into a no-op or an update into a delete.

I'm standardising on one enum, Transaction, with Add, Update and Delete, and using it in every partial file. I'll use Add and not Insert so the name matches the Entity Framework Add/Remove calls it leads to. It also matches what this video file already uses. I considered keeping DatabaseRequestTransactionType and pointing everyone else at it, but the name is long and reads as request plumbing rather than a plain operation kind. I also thought about switching the queue item's Transaction property to the enum type instead of an int. That would be cleaner, but it touches every producer and the queue item itself. Keeping the (int) casts keeps this change mechanical and lowers the risk.

Behaviour in this file must not change. The Delete, Update and Add branches keep the same bodies, and only the enum named in the comparison changes. The one edge case is the integer values. Whatever Transaction assigns to Add, Update and Delete must match what callers enqueue today, or the callers must be moved to Transaction at the same time. I still need to look at every place that builds a queue item and check that they all switch over. Any old enums that end up with no references can then be deleted.

Alongside this I'm dropping usings that are no longer needed. Here that means MediaPortal.Player. In the folder/music partial, MediaPortal.ExtensionMethods, MediaPortal.CentralSettings and MediaPortal.Database.Extensions go, and the database aliases move inside the namespace. In the fanart/resume partial, System.Data.SqlClient, MediaPortal.Profile and MediaPortal.ExtensionMethods go. The build will show whether any of them were actually used.

A test should queue Add, Update and Delete items for at least one table per partial file and assert the resulting context state. For example, a moviehistories Update should change dateWatched. A Delete of an existing row should remove it. An Add for a missing row should insert it, and an Add for an existing row should change nothing. A small test that pins the numeric values of Transaction members would also catch any later drift between producers and consumers.